The item description class is harder to read than it should be. Its public cost-type property is misspelled as CostTypStr, so anyone searching for "CostType" misses it, and the cost-parsing code copies each argument into a throwaway local before splitting it on '|'. The same sloppy naming and redundant copies show up across the other XML description classes. I want the property spelled properly and the parsing code tidied, with the parsed item and cost data exactly as before.

GameItemDesc reads the CostType node into CostTypStr and the Cost node into CostStr, then passes both to AddItemCostDataList. That method lazily creates ItemCostDataList. It copies costtype into str1 and cost into str2 only to call Split('|') on them. The copies do nothing, because strings are immutable and the local merely aliases the parameter. The property name is simply a typo for CostTypeStr. Nothing here is a functional bug. It is a naming and clarity problem that matches the same pattern in the map, mission, quest, ball and user-default description classes I am cleaning up alongside it.

I fix the name outright rather than add a correctly spelled alias next to the old one. Two properties holding the same value would only spread the confusion. That means every reader of CostTypStr elsewhere in the project has to switch to the new name. I still need to search for those uses, since a missed one won't compile. For the splits, I call Split directly on the parameters costtype and cost. Behaviour stays identical. A null argument still throws at Split. An empty string still yields one empty element, which the existing empty-string checks in the loops skip. The pairing of costs to types through the added counter is not touched.

A test should load a representative item node with pipe-separated CostType and Cost values, including empty segments. It should check that CostTypeStr holds the raw CostType text and that ItemCostDataList contains the same entries, in the same order, as before. An empty CostType should leave the list empty.